When the confirm button on the music video app popup is pressed, the app launches by deep link straight away and the age gate is skipped. The launch should only happen once the user passes the age gate, as the popup is meant to require.

Right now the confirm handler wraps AgeGateComplete in a System.Action and puts it into a callback list, and then calls AgeGateComplete() directly. The comment on that line already admits the list is never handed to any age gate. So the launch runs on confirm and nothing ever checks age. The callback plumbing is already built, so the fix is to use it. I'll send a ShowMessageSC through the Transmitter for "Popup_AgeGate" with the AgeGatePopup type and pass the callback list, so the gate calls AgeGateComplete only after it is passed. I'm keeping the existing callback-list convention rather than wiring a new event. I'll also update the class summary so it says the age gate is part of the flow.

A test should open the popup and press ConfirmButton. It should then check that no launch is logged after a couple of frames, and that the launch is logged exactly once after the age-gate swipe. The popup's opener probably isn't called from any page yet, so the test has to open it directly. The popup's UI elements probably also need registering in the host's popup list for the test to find them.